A player who started as a guest and then logs out lands on the login window's try-play panel, which shows the guest account. Neither of its buttons works. Logging on should lead to the regular login panel, where a named account can sign in. Logging in should sign the guest back in and show its role list. Today a guest who logs out cannot come back, either as the guest or under another account, unless the client restarts. That stops the play-now-bind-later flow. The guest test should cover this round trip.

The login window maps each clickable path to a name that LoginNormal.OnButtonClick understands. At the moment only the login panel's buttons are mapped: Button (Login), Button (Register) and ButtonTry. The try-play panel's Button (Login) and ButtonLogon are not in that table, so clicks on them never reach the handler. Even where a click would reach it, ClickToLogonUI has an empty body, so nothing switches the panel.

The fix is in two places. First, I add both try-play button paths to the window's table, under the same names OnButtonClick already dispatches on. The panel's login button gets the same "Button (Login)" name as the login panel's, because logging the guest in from the prefilled account field should probably go through the same login path. Second, ClickToLogonUI should call ChangeWindowByType(LoginWindowType.LoginType), which matches how the class already switches panels elsewhere. I'd rather reuse that mechanism than toggle panel objects directly. It still needs a look whether the login panel's input fields carry stale guest values when it opens this way. The test signs in a named account there, so typing over them has to work. The summary comment on the window should also say what the try-play panel does.

For the test, GuestTests already creates a guest and plays a new role, Gusta, before binding. I'll insert a round trip at that point. I log out and wait until the try-play panel shows an account input starting with "guest". Clicking ButtonLogon should lead to a normal login as a named account, which enters the city. Then I log out again and wait for the try-play panel once more. Clicking its Button (Login) should log in as the guest: starting in area 0, Gusta shows in the role list, and selecting and entering puts "[00FF00]Gusta" on the top UI. After that the existing bind steps run unchanged.

Two things are worth pinning down. The try-play panel must reappear after a named account's session, not only after the first guest play, which means the guest account has to be remembered across that detour. And the guest's login must return the same role, not a fresh account. I'm inferring that the first depends on how the guest account is stored, so it needs checking rather than assuming.